Fetching the tree for job "1000" through the job entry adapter does not reliably give back its assembly with that assembly's materials and operations attached. Callers who walk a job's structure need the assembly row to link to its materials and operations through the AsmblMtl and AsmblOper relations. Those children should come back in sequence order, 10 then 20.

Right now I have no test that proves GetDatasetForTree on the job entry adapter fills JobAsmbl and links materials and operations to it. The other suites are moving the same way. BomSearch tests now seed part revision, material and operation rows through JobEntryTests.SessionWithJobs and check the typed parent-child navigation instead of empty tables. I want the same guarantee for jobs. The job tree is probably shaped in the server-side data or in the adapter's relation setup, and that still needs a look to make sure AsmblMtl and AsmblOper exist and are keyed so the child rows resolve.

The test runs the call inside Ui.Run, because the adapter expects that, and asserts that it returns true. It then requires exactly one JobAsmbl row, using Single, so duplicate or missing assemblies fail. It compares MtlSeq and OprSeq by order against 10 and 20, which pins both the linkage and the ordering. The seeded job data has to hold two materials and two operations under that one assembly. That seeding probably lives in the shared session helper.